When a card is cast or cycled, the battle log's "(failed)" marker does not reliably match whether that cast or cycle actually went through. The log should report the card use's own outcome, so a blocked use shows as failed and a successful one does not.

Right now `Card.Cast` and `Card.Cycle` build a `BattleEventDesc_CardUsing`, fire `BE_PreCast` or `BE_PreCycle`, and only run `CastImpl`/`CycleImpl` when `Macro.IsResponseOK` accepts that response. The pre-event result is then kept only in a local variable. The logger in `BattleRoot` decides on "(failed)" from the `response` argument its handler receives. That argument probably belongs to the later post-play dispatch rather than to the pre-cast check, so the log can flag a use that succeeded or miss one that was blocked.

I'll store the pre-event response on the descriptor right after the trigger and have the logger read `desc.m_response` instead. I could change what every listener gets as its `response` argument, but that shifts behaviour for all of them. Putting the result on the descriptor keeps the change local. The field defaults to `R_OK`, so any other code that builds this descriptor probably still works. I still need to check whether `BE_PostPlay` fires at all when the pre-event is rejected, and whether other listeners misread `response` the same way. A test should confirm that a rejected pre-cast logs "(failed)". It should also confirm that a successful cast is not flagged, even when a post-play listener returns a non-OK response.